The end cap spawner's placement checks test the wrong volume. Capsule checks reach one radius past each end of the collider, and sphere checks ignore the collider's center offset. Caps can then be rejected or accepted wrongly. The checks should cover exactly the space each placement collider occupies.

For a CapsuleCollider, the spawner builds point1 and point2 by going half the height above and below the collider center, then passes them to Physics.OverlapCapsuleNonAlloc with the radius. Unity treats those points as the centers of the end spheres. Each end therefore pokes out by a full radius, and the tested capsule is 2r taller than the real one. The fix is to offset each point by height / 2 minus radius. For a SphereCollider, OverlapSphereNonAlloc is centered on transform.position, so any center offset is dropped. Adding sphereCollider.center there matches what the capsule branch already does.

The test script should pin down both effects. It uses a low capsule with a nonzero center, height and radius, plus a sphere with a shifted center. Both sit near a wall tile that now stays at the origin. The spawner's chosen cap should then depend on the true extents, not the inflated or unshifted ones.